Loading more investigative leads in the list misbehaves. When the user scrolls to load more, leads already on screen get dropped, and the request asks for a growing number of items rather than a fixed page. Load-more should append a page of leads and keep the existing ones.

In the load-more handler, take is set to skip plus TorrerioData.LoadItemCount. The handler then calls GetInvestigativeLead(true, 0, 0). That makes take a running total rather than a page size, so each load-more probably asks for more and more rows. After the fetch, the sync step removes every local entry in this.Leads that has no match in result.Data. On a load-more, result.Data holds only the new page, so the earlier leads count as unused and get deleted. The list then shows the new slice and loses everything before it.

I'll set take to LoadItemCount alone and skip the removal step when isLoadMoreItems is true. A full refresh still prunes stale leads, and an append leaves them in place. I still need to check how skip advances between calls. A test should show that after load-more the earlier leads remain, the new page is added, and each request's take equals LoadItemCount.